The test helper that clicks a button and answers the modal boxes it opens is split across two places: a small module function and a separate disposable class that only that function uses. Anyone reading a test has to jump between them to see how boxes are answered and what is recorded. I want the helper to stand on its own, in one readable place, with the same behaviour: answer each modal box in turn with the given replies and return what each said.

Right now ClickAnswering wraps the button click in a Using block around an Answers object. Answers owns a Timer with a 100 ms interval. On each tick it walks a snapshot of Application.OpenForms. For every form that is modal and visible, while fewer boxes have been answered than there are replies, it records text and sets the box's DialogResult to the next reply. The recorded text is the value of the private field "msgbox_text" when the form type has one, and the window title otherwise. Disposing Answers disposes the timer. Nothing else appears to use Answers, though I still need to check for other references before removing it.

The class adds no real abstraction. It is a timer with a handler and a list, so I fold it into the function. A local List(Of String) named said and a Timer created in a Using block replace it. The lambda closes over said and replies, timer.Start() runs before button.PerformClick(), and said is returned after the Using block, once the timer is disposed. The doc comment moves onto the function so the explanation stays in one place. I keep the tick logic exactly as it is. That covers the snapshot through a new ArrayList, which stops the collection changing under the loop when a box closes. It also covers the guard said.Count < replies.Length, which stops an out-of-range index when more boxes open than there are replies. Those extra boxes are left unanswered, as now.

Existing tests that call ClickAnswering should pass unchanged. Worth pinning down: a message box reports its text, while a plain modal form reports its title. Replies are applied in order across several boxes. The returned list matches the boxes answered.